The zoom handling in MouseScript is hard to follow because its variables have meaningless or misspelled names. The scroll and pinch amount lives in a field called `f`, and the camera correction is stored in `zoomtPos`. The same kind of naming problem turns up in other scripts, such as `secoundPass` in MayScript. Please rename these so the code says what each value means. Zoom, pinch and camera behaviour must stay exactly as they are now.

In Update, the field `f` is first set to the "Mouse ScrollWheel" axis. With two touches it is overwritten by the pinch distance change times Time.deltaTime. If its absolute value is more than 0.01, it scales ZoomSpeed, and the result is added to the orthographic size, which is then clamped between OrthographicSizeMin and OrthographicSizeMax. The world point under the cursor is sampled before and after the resize. The camera is moved by the difference between the two, so the point stays under the cursor. That difference is held in `zoomtPos`, which is a typo and is also wrong in meaning: the value is an offset, not a position. I am renaming `f` to `_zoomDelta`, which follows the underscore style of `_oldPos` and `_newPos`. I am renaming `zoomtPos` to `zoomOffset`.

`_zoomDelta` stays a field rather than becoming a local, because I don't want to change its scope in a naming-only cleanup. The rest of the class may read it, and that needs a look before anyone narrows it. In MayScript, `secoundPass` becomes `secondsPassed`, and the job loop logic is left alone. Nothing behaves differently, so no new test is needed. The project should compile, and a quick manual check should confirm that wheel zoom, pinch zoom and the clamp still act as before. The main risk is missing a reference to a renamed variable, and the compiler would catch that.